On targets that do not support the V2 audio device COPP handles query, fetching audio RTC session handles falls back to the topology handles query, but the result ignores that reply. The POPP/AFE lookups and the returned COPP list still come from the device query's empty or missing list, so these targets report no audio COPPs. When the phone does not answer the device query at all, the call crashes instead of failing. Whichever query answers should supply the COPP list, and a missing reply should give a plain failure result with a null list.

GetAudioRTCSessionHandlesV3 first sends CMDGetAudioRTCCOPPDeviceHandlesV2. On a failure other than TC_INVALID_RESPONSE, it sends CMDGetAudioRTCCOPPTopologyHandlesV2 if the code is TC_INVALID_COMMAND or TC_INVALID_INPUT, or if the device list is empty. After that, everything reads cmdDeviceHandles.AudioRTCCOPPInfoV2List again. That covers the loop that builds a CMDGetAudioRTCPOPPHandlesV3 per COPP entry and the final assignment to audioCOPPInfoV2List. The topology reply is fetched and then thrown away, which is exactly what the doc comment admits.

There is a second fault in the fallback condition itself. When no reply is parsed, for example when the phone never answers, the device command's list is null, so the Count check throws NullReferenceException. It does not return a failure.

I want one local, coppInfoList, that tracks whichever command last answered. I take it from cmdDeviceHandles right after the first send and overwrite it from cmdTopologyHandles after the fallback send. The loop and the final assignment then read that local. I considered copying the topology list back into the device command's property, or using a second loop over the topology command. The first writes into another command's reply state, and the second duplicates the POPP/AFE walk. A single local keeps one path.

For the null case, the condition checks coppInfoList != null before Count. A null list under a non-success code means nothing came back, so I do not fall back. Falling back there would likely just time out a second time. The result stays non-success. The existing check before the loop probably returns it early, so the loop never touches a null list; I need to confirm that check covers every non-success code. The same reasoning applies if the topology query also fails: its list may be null too, and that early return has to protect the loop. The TC_INVALID_COMMAND and TC_INVALID_INPUT paths still fall back whatever the list holds. The doc comment needs rewording so it says the loop walks the answering command's list.

A test through GetRTHandles_v4 with a fake transporter should pin two things. With no reply, the call returns a non-success code and leaves AudioRTCCOPPInfoV2List null rather than throwing. Then, with the device query answered TC_INVALID_COMMAND and the topology query answered with one entry, the returned list must contain exactly that entry. Its TopologyID and COPPID must match the topology reply, and the POPP and AFE commands must succeed so the walk runs over it.